The editor's menus reach only part of what the engine can do. Trusses, rods, connection details (support plates, shear studs, radial column top plates, battens, inner plates, purlin rods), the section catalogue, the older line's member, connection, foundation, scaffold, truss and brace drawings with their options and drawing editor, and DXF open and save are all missing, so users must leave the editor to use them. Steel design also checks members straight after the static analysis, without the code's load combinations. All of this should be reachable from the menus, and design should check members against the code's combinations.

Right now the menu builder offers a short list. The only structure-group item beside girts builds a Girt from Selected.OfType<Frame>().ToArray(). Connections has just the auto-connection items, Tools ends at section properties, and Drawings has only the shop drawing of the selected parts. Design takes a function returning a CodeDesigner, solves the static load cases with a Solver it discards, and then runs CalculateSteel and Calculate. The designer never sees the solved results before checking members, so the code's combinations are never made.

The missing features already exist in the engine and in the older drawing assemblies; the editor simply never calls them. Several new items need the selected frames, so I will pull the filter into one Frames property instead of repeating it. Girt moves to that property, and rod groups, details and battens use it too. The details all share one shape: construct, fill from the selection, add to the structure. A small generic AddDetail<T> with a DetailBase and new() constraint keeps each menu entry to one line, rather than writing a near-identical lambda body per detail type. Trusses come from TrussManager.GetTruss(), one menu item per template, each copied through CreateCopyProperties and laid between the two selected columns' ends.

The older drawings all follow one flow: load a StrctDataHolder from the structure with YapiYukle, call a GenelCizim job that returns a sheet manager and a DrawingFormats through an out parameter, then save its sheets with PaftaKaydet to the chosen file. A Func cannot carry an out parameter, so I declare a small delegate type for it and write one OlderDrawing method. The foundation job takes the structure rather than the holder, and the delegate still fits because the lambda can ignore its argument. The drawing options must persist between the options dialog and the drawing jobs, so they live in a readonly field shared by all of them. The DXF items keep the last opened drawing in a field, so saving writes whatever was opened last, or an empty drawing if nothing was opened. The GenelCizim jobs are internal, so the drawing assembly has to grant InternalsVisibleTo to ZENTEZO.Editor.General.

For design, I will keep the solver in a local and call CreateLoadsAfterAnalysis on the designer before the steel calculation, so the code can build its combinations from the solved cases. Because that method probably lives on the base designer, the factory's return type widens to CodeDesignerBase. The existing lambdas should still compile, but I need to confirm each one returns something assignable to it. The cast to SteelCodeBase stays.

Several items index the selection directly: Frames[0] and Frames[1], columns[0] and columns[1], and First() on SteelColumn. With too small a selection these throw, and whether the menu catches that depends on how AddMenu wraps its actions, which I still need to check. The section catalogue and the truss templates depend on the databases being loaded. The application startup should therefore call AutoSaveAndLoad.LoadAllAttributedMethods before the main window opens, or those lists will probably come up empty.

A test should pin down that Design calls CreateLoadsAfterAnalysis with the solver before CalculateSteel runs. It should also check that an older drawing writes a DXF file for a small model, that a truss is added with its ends at the two selected columns' ends, and that after the startup load the section catalogue is not empty.